The conversion code is hard to read and maintain. Several names say nothing about what they hold: a regex called "LT", a content-block type and extraction method named with an unexplained "DQCK"/"DQ" prefix, and locals like "x". The MIME-writing methods also declare values that are never used and test a condition that can never be true, so readers waste time working out why. I want clear, descriptive names and the dead code gone. Output must stay byte-for-byte the same. Any renamed public type should keep its constructor signature.

The RTF stripper builds a regex for control words (a backslash, letters, then digits) and stores it in a variable named LT. Nothing about that name says what it matches. The method that splits a body at each "_NewContent-" marker is called ExtractDQBlobsFromBody and returns a List of DQCKBlob. Its own doc comment already calls these blocks of content, so the prefix adds nothing. I'll rename the regex to controlWord and the method to ExtractContentBlobsFromBody. The type becomes ContentBlob, and the local list becomes contentBlobs. The parsing itself stays untouched: the Substring and LastIndexOf logic and the "><" plus six skip are all unchanged.

Renaming the type reaches beyond this file. The class lives in its own file and is public, so its declaration and constructor are renamed there. The five-argument constructor and its readonly fields keep the same shape. Every caller of ExtractDQBlobsFromBody and every reference to DQCKBlob across the project still needs a look so nothing stops compiling. I'm doing similar local renames elsewhere at the same time: x becomes attendeesKey in the calendar code, recursiveList becomes ToHtmlTable, and the vague picture, hotspot and table-attribute locals get clear names. The calendar key is still subject plus joined attendees, so the event-count behaviour doesn't move.

Next, the dead code in the MIME methods. In the first recursive method, strContentType and strEncoding are assigned and never read, and neither is strtemp from Preamble. In RecursiveEntityRead, strBuiltMime is declared null and never assigned. The check "strBuiltMime != null && !EndsWith("=0A")" is therefore always false, so the extra WriteLine never runs. Removing that block cannot change what goes to the stream. The strtemp reads of Preamble there are also never used. strContentType in RecursiveEntityRead is different: it drives the multipart check, so it stays. In ToMapiMessage, msgOut is created with new MapiMessage() and, as far as I can tell, never used. I still need to confirm that nothing later in the method refers to it before dropping it. The parentheses around sw in the call to RecursiveEntityRead are just noise.

One risk is that the dropped reads touch COM-backed properties: Encoding, ContentType and Preamble on the Notes MIME entity. If one of those getters had a side effect, removing the read could matter. I think it's very unlikely that a getter changes entity state. It's worth keeping in mind if output diffs show up, though. The alternative is to leave the reads in with a comment. That keeps exactly the clutter this cleanup is meant to remove, so I'd rather verify than hedge.

I'm deliberately not reworking the logic, even where it looks fragile. Examples are the loop that calls Match repeatedly, the bare catch-and-break in block extraction, and the date-shifting scheme. Changing behaviour while renaming would make the cleanup hard to review and any regression hard to trace.

A test should pin the outputs before and after. Feed a known MIME document through ToMapiMessage, or capture what RecursiveEntityRead writes, and compare the bytes, including nested multipart children. For extraction, use a body with several "_NewContent-" blocks, including one whose data has no quote. The count, extensions, headers and trimmed data must all match. The RTF stripper should give the same text for input with control words like \par and \fs20 and doubled backslashes.